The app has no way to offer AutoGo motor cover. Users cannot pick a vehicle make and model, get a valuation for a given year, or book the cover so the back office prices it and issues a policy number. The booking flow needs all four back-office calls reachable from the app.

This class holds the back-office endpoints as static string properties. Each one is built from BackOfficeSettings.BaseAddress plus an "/api/ixnezosol/..." path. None of them covers vehicle makes, models, valuation or AutoGo booking. The manager needs four new calls: GetVehicleMakes, GetVehicleModels, GetVehicleValue and AutoGoBookingAsync. They should read their URLs from here rather than hard-code them, so I am adding four properties in the same expression-bodied style. That way they follow BaseAddress the way the existing ones do.

The one detail to get right is the trailing slash. GetVehicleModels appends makeId.ToString() directly to the URL, so getVehicleModels must end in "/", the same pattern verifyOnboardingStatus uses. The makes, value and booking URLs are used as they are and take no slash. A test should check that the models URL plus an id gives ".../getVehicleModels/{id}", and that each URL starts with BaseAddress. The request and response types probably change elsewhere, and their shapes still need a look against the back office.